Test code that points the project's unit at this machine and signs in with authentication on is written twice. One test class has its own private helper for it. Another test writes the same connection fields inline through ConnectionsFormIF. If the unit's address or credentials change, both copies have to be edited in step and they can drift apart. The goal is one shared way for tests to enter the unit's connection details. It should still let a test supply a wrong password.

Right now one test class has a private static EnterUnitAddress with a password that defaults to "XMES_PASS". It calls ConnectionsFormIF.Init(1, …) and takes the first CONNECTIONS_INFO row. It sets IP_ADDR to the loopback address, AUTH_FG to 1, USR_NM to "XMES_USER" and PSW to the password, then commits. Another test does the same Init, field writes and Commit inline after TestSetup.StartWithNewProject(). The two copies only agree by accident, which is the real problem here.

TestSetup already holds shared startup helpers, and that test already calls StartWithNewProject on it, so it is the natural home. I'm moving the method there as internal static, with the same signature and default password. It can't stay private in one class and be copied into others, which would just repeat the problem. The TestSetup file then needs using directives for System.Data and System.Net for DataSet, DataRow and IPAddress. Every caller in this class switches to TestSetup.EnterUnitAddress: StartUnit, the read-after-new-project test, and both calls in the authentication test. The inline block in the other test becomes a single call.

No behaviour should change. The authentication test still has to see CONNECT_FAILED_AUTHENTICAION when it passes "wrong", and then succeed with the default password. After the inline block goes, the other test file may have an unused System.Net import, which is worth a look. The existing tests passing unchanged is enough proof; no new test is needed.